When two callers ask the QuickBooks customer mapping DAO for its mappings at the same time, the second one can get an empty list even though the config file holds mappings. It happens when the second call arrives while the first is still reading the file, so sync can run with no customer mappings. Every caller should get the mappings from the file, whenever it calls.

The getter returns `_quickBooksCustomerMappings` straight away when it is non-null, and that check appears to run without the lock, which is probably taken further down. The load path sets the field to an empty list before it reads so that any exit leaves the cache non-null. The trouble is that this empty list is visible while `JsonUtils.FromJsonFile` is still running. A second caller passes the unlocked check, sees a non-null field and returns the empty list without waiting. I could put the lock around the fast path too, but that adds contention to every call just to fix the load. A better fix is to parse into a local, replace a null result with an empty list, and write the field once, after the value is complete. The fallback after the `File.Exists` block already sets an empty list for a missing or unparseable file, so dropping the early assignment still leaves the cache non-null on every exit.

The test has to make the first read stall partway through. A named pipe does this: the first `Get` blocks until something writes to it. A second `Get` starts during that wait. Then `[{}]` is written to the pipe, and both results must hold exactly one mapping.